The game-over and end-of-game handlers in the funciones script work, but their local variable names make the code hard to read. The score is held in cryptic names like pp and PP. The total elapsed time is labelled as if it were a starting time, and one string is copied into a throwaway variable before being shown. Please tidy these two methods so the names say what the values are and the redundant temporaries are gone. Nothing visible to players may change: the same texts, score saving, sounds and time freeze must behave exactly as before.

In the game-over method I read GVObjetos.Puntos into an int called pp. I then build a second string PP from it by concatenating with string.Empty, and only use that string to set the PUNTOS text. Later, when hayScore equals 1, the same pp is passed to SaveSystem.SetInt("BestScore", ...). The two names differ only by case, which is easy to misread. The extra string exists only for one assignment. In the end-of-game method, tiempoTranscurridoTotal goes into initialTime and initialTimeInt. That value is the total elapsed time, not an initial one. The formatted result from CalcularTiempo is also copied into _minutosmuestra for no reason before it is written to Minutos.

I'm renaming pp to puntos, and I'm writing the PUNTOS text directly from string.Empty + puntos. That keeps the exact same string conversion, so the displayed text is identical. I use puntos for the BestScore save as well, so the saved value stays the same int that is displayed. initialTime becomes totalTime and initialTimeInt becomes totalTimeInt. textTime now goes straight to the Minutos text. I'm deliberately not touching the repeated GameObject.Find and GetComponent calls, the LevelFinal string, or the order of operations around Time.timeScale. Caching those lookups would be a real behaviour-adjacent refactor and is beyond what's asked.

Every change stays inside method scope and no public member changes, so nothing else in the project should need updating. I still want a quick search to make sure no other code relies on these names. The check that matters is behavioural. After a game over, PUNTOS should show the same score text, and BestScore should be stored with that value only when hayScore is 1. At the end of the game, Minutos should show CalcularTiempo of the rounded total time, and Scorefinal should be unchanged.